Several scripts reach the component's own `gameObject`, `transform` and `GetComponent` through a `base.` qualifier, which is noise and unlike how the rest of the codebase is written. Remove the redundant qualifier so the code reads conventionally, with no change in behaviour.

In `CaptureTheFlagRespawn`, the handlers `OnPlayerJoined`, `OnLevelLoaded` and `OnDied` each start with a guard: `this == null || !base.gameObject.activeInHierarchy`. The `base.` prefix adds nothing. `gameObject` is probably inherited through `Modifiable` from Unity's component hierarchy, and it does not look like it is hidden anywhere. So the unqualified name resolves to the same member. Before I drop it, I still need to check that neither `Modifiable` nor this class declares its own `gameObject`. If one did, removing `base.` would change which member gets called. The same cleanup applies to `MenuBanner`, `MenuColorPicker` and `GameCursor`, where `base.transform`, `base.GetComponent` and `base.gameObject` appear.

I am only dropping the prefix, not adding `this.` everywhere. That keeps each edit minimal. I am also leaving the `this == null` check alone, because it matters for Unity's destroyed-object comparison. There is no new behaviour to test. The project should compile, and the respawn and menu flows should work as they do now.